In the this-week section of the weekly rest summary, the long-days-worked box shows a fortnightly drive time and the week-rest box shows a count of long days. Each of these two boxes should show its own value, so drivers are not misled about their hours.

When thisWeek(t) is true, the code fills four text boxes from dhc. Two of them are crossed. labLongDaysThisWeekBox gets tmFunctions.FormatTimeSpanMin(dhc.DriveAvailableFortnight, false), and weekRestBox gets dhc.LongDaysWorkedThisWeek.ToString(). The box name makes it clear that labLongDaysThisWeekBox should hold the long-days count, so the two values were simply put in the wrong boxes. label10Box, which shows ShortDayRestTakenThisWeek, stays as it is.

The fix is to swap the two right-hand sides. I considered swapping the controls on the form instead, but that would also change the layout and any labels placed next to them. Changing the assignment keeps the form as it is. Each value keeps its own format: the count uses ToString and the fortnight time uses FormatTimeSpanMin with false. A test should set different, easy-to-tell-apart values on dhc and check that labLongDaysThisWeekBox shows the plain count and weekRestBox shows the formatted time.